The default price list lists Zalvoro monthly and annual, Quaravia perpetual (full and touch), the remote-assistance box and the AI top-up. None of these entries says which Stripe price it corresponds to. The catalog therefore has no stable way to find the matching Stripe price for a product. Each entry in the price list in force should carry its own Stripe price key (lookup_key), so the catalog can find the right price on Stripe. The documentation of the price list should say so. Amounts, quantities and the first-month launch offer must stay exactly as they are.

The default Listino is built from six VoceListino entries: zalvoro-mensile, zalvoro-annuale, quaravia, quaravia-touch, quaravia-scatola and ricarica-ai. Each entry has its amount in cents, excluding VAT, plus its billing type and period, its quantity bounds and a variant string. Nothing in an entry ties it to a Stripe price. Whatever talks to Stripe has to guess the match or rely on configuration kept somewhere else. Stripe's lookup_key exists for exactly this purpose: a stable, human-chosen name for a price that can be looked up without hard-coding price IDs.

I will give each entry an explicit key, passed as the named argument Chiave. Passing it by name leaves the long positional argument list untouched and makes it obvious at each call site. Presumably VoceListino has, or gets, a Chiave parameter with a default, so other price lists still compile; I need to check that. The keys follow one pattern, "zalvoro-v2-" plus the entry id, for example "zalvoro-v2-zalvoro-mensile" and "zalvoro-v2-ricarica-ai".

I could derive the key from the id at runtime instead of writing it out. I prefer stating it explicitly for two reasons. The key is a contract with the Stripe account, and a future rename of an id should not silently break the lookup. An explicit value can also diverge from the id when a price is reissued. The "v2" prefix keeps these keys apart from any older prices in the same account. I will also extend the summary comment so the link between entry and key is documented next to the prices.

Everything else in each entry stays identical. That includes the amounts (2900, 29000, 49000, 19000, 12000, 2000), the 900-cent first-month launch on the monthly plan and the variants "touch" and "scatola". The catalog code that resolves prices must query Stripe by lookup_keys; I need to check it uses Chiave. The Stripe stub used by the portal tests probably needs to answer such lookups too. A test should pin down that every entry of Predefinito has a non-empty key and that the keys are unique. It should also check, against the stub, that the catalog finds each entry's price by its key.